Two timing bugs. The spinning object turns a fixed 3° about y and 2° about z every frame, so its speed depends on frame rate while x already scales with time. The intended rates are 1.5, 3 and 2 degrees per second. Separately, when several fixed updates run in one frame, Script1's export can start before the last pass is read back, swapping materials mid-run. Both should be fixed.

In Rotation1.Update, only the x term is multiplied by Time.deltaTime; y and z are raw per-frame degrees. The scene test encodes that: its per-frame step treats 3° and 2° as whole-frame turns, giving about 3.606° a frame. I am scaling all three axes by deltaTime, so one 1/60 s frame turns sqrt(1.5² + 3² + 2²)/60, about 0.065°. Because the total over ten frames is so small, I am tightening the tolerance from 0.05 to 0.01 so the check still means something.

In Script1.FixedUpdate, the export branch is the else of "g_RunMode>0 && Busy==false". It therefore also fires when Busy is true, which includes a pending readback while g_RunMode is still positive. Export_Now can then swap in the ChannelReorder material mid-run. I am gating the export on Busy==false as well, so the export waits for both conditions, and I am updating the comment to match. The 256-pass sampling test should run two fixed updates per frame (probably through a frame-count argument to Scene.Frame, which still needs a look). It should then assert that "_output" is still empty, which pins down that the export has not jumped ahead of the final readback. The offset coverage check stays as it is.